In MapMoveLineCurve, the mesh that draws the march line's shadow sits in a local called `mesh2`. This happens in two places: where the line and its shadow are first built, and in RevertUV, where the shadow's UVs are flipped and reassigned. The name says nothing about what the mesh is, so a reader has to trace it back to m_marchLineShadow to tell it apart from the line mesh beside it. The variable should be renamed to show that it holds the shadow mesh. Behaviour must stay exactly the same.

When the line is built, the code takes the MeshFilter mesh it adds to m_marchLineShadow and holds it in `mesh2`. It clears that mesh, sets the vertices from m_shadowVert, the uv from m_lineUv and the triangles from m_shadowTri, then recalculates normals and bounds. That block sits right after the same steps on `mesh`, the line's own mesh, so "mesh" and "mesh2" read as two interchangeable meshes when they draw different things. RevertUV does the same: it negates m_shadowUv and assigns it to a `mesh2` fetched with GetComponent from m_marchLineShadow. I am renaming the variable in both places to `shadowMesh`, which says what it is and ties it to m_marchLineShadow and m_shadowMat.

I am leaving the line mesh's `mesh` name alone. The shadow local was the confusing one, and renaming the other too would widen the change with no gain. I am also keeping the existing comments as they are, including the one noting that the shadow gets m_lineUv at build time and that RevertUV later assigns m_shadowUv with the same values. This is a pure rename, so those semantics must not move. Each `mesh2` is a method-local, so both uses get renamed separately, and nothing outside those methods can refer to them. Some other files get the same kind of numbered-local cleanup at the same time, but they are independent.

No behaviour changes, so there is nothing new for a test to pin down. A compile, plus a quick check that the march line and its shadow still render and that RevertUV still flips the shadow's UVs, is enough.